Three problems in the NFe web-service controller need fixing. When the service cannot be reached, the consultation and manifest-query calls can fail with a null-reference error instead of returning the communication-error message that was already recorded. Credentials containing reserved characters such as "&", "+" or "=" arrive at the authentication service altered, so logins fail. Paged results also get corrupted, because every bracket in a page is stripped, including brackets inside the items. Callers should get the clean error message, working logins with any password, and intact joined results.

Both reply-handling paths read a field on the reply object without checking the object itself. One tests oRetorno.NFe, the other xRetorno.Retorno_Compactado. When the HTTP call fails, the reply is probably null, and the failure has already been reported through Retorno and Erro. Reading the field then throws, and the outer catch rethrows it, so the caller gets an exception instead of the recorded "Erro na comunicação com o Web Service …" message. Adding a null check to each existing condition skips the parsing and lets the recorded error through. The comment on the outer catch should then say that a null reply skips the parsing and that parse errors are handled further in, so nothing is expected to reach it.

In authentication, applicationId, password and username are joined into the query string as raw text. A password containing "&" or "#" breaks the query, and "+" is read as a space. I will pass each value through Uri.EscapeDataString. One edge case needs a look: that method throws on null, while plain concatenation of null gives an empty string. I need to check whether ApplicationID, Senha and Usuario can ever be null at this point.

For paging, each decompressed page is a JSON array. The current code removes every "[" and "]" so the pages can be joined with commas and wrapped once at the end. That also strips brackets inside the items, such as nested arrays or text that contains brackets. The list itself is parsed from the untouched text, but the joined string is corrupted. I will trim the whitespace and drop only the first and last character. This assumes the page really is an array of at least two characters. Anything shorter would make Substring throw, so I need to confirm what happens to such a page. An empty page "[]" becomes an empty string, and I should check how the join handles it.

A test should point a consultation and a manifest query at an unreachable address. It should assert that each MensagemErro starts with the module prefix and the communication-error text for its own path, /NFe/Consulta/ and /NFe/GetChaves_Manifestacao/. Tests for nested-bracket pages and for credentials with reserved characters would also help.